In the card-trade sequence, the calls that hide the rule book and switch the camera to the choices view use argument names that don't match the methods' real parameters. Those calls should resolve and compile, with the camera and rule book behaving as intended during the trade.

In ChooseCardToGiveAndCompleteTrade, RuleBookController.SetShown is called with playSound, and ViewManager.SwitchToView with lockAfter and freeze. SwitchToView is called elsewhere with other labels: instant, immediate, subtleTransition, abortIfActive. The names clearly don't agree with the declarations, so these calls probably fail to resolve. As I read the parameters, SwitchToView takes immediate and then lockAfter, and SetShown takes shown and then offsetView. I'll relabel each argument by position and keep its value. Renaming the method parameters instead would break every other caller. I'll keep named arguments rather than bare booleans because they make the call sites readable.

The trap here is order. The first boolean, currently labelled lockAfter: false, becomes immediate: false. The second, freeze: true, becomes lockAfter: true. So the choices view switches without snapping and then locks. SetShown's second argument stays true under the name offsetView. The same positional relabelling has to be applied to every other SwitchToView and SetShown caller as well. A check should confirm that the view is locked on Choices while the player picks a card to give.